On a client, a poison frog owned by another player never shows its hop animation. The server's frog cycles through its rise and fall frames as it jumps, but the client's networked copy stays on whatever texture it had. Players on clients should see the same rise-then-fall frames that the owner's frog shows. The fix should be covered by a network sync test that runs the hop on a server and replays it on a client copy.

In poisonFrog, the jump animation picks a frame from jumpTextures. The first half of the array is the rise and the second half the fall, advanced at 12 frames per second. A frame is picked only while checkGrounded is false, and the choice between rise and fall rests on newVel.y: above 2 means rise, below 2 means fall. newVel is probably the velocity the frog works out for its own movement, which only happens where the frog is locally owned. On a remote copy it probably stays at rest, so neither branch ever fires and the renderer's texture never changes.

vel is probably the velocity that objectNetUpdate writes into on the receiving side, so on a copy it reflects the owner's motion. On the owner it probably matches the actual movement as well, so I should check that vel is set there too. Basing both conditions on vel.y should then drive the same rise and fall on every peer, without sending the frame index over the network. The checkGrounded test and the threshold of 2 stay as they are. A vertical speed of exactly 2 still falls into neither branch, and that is unchanged.

The test sets up a server and a ground, then builds a PoisonFrog prefab with four blank jump textures. It steps the owner for 5 * 60 frames, serializing each step through objectNetUpdate. It then switches to client, destroys the owner, and spawns a copy that is not mine. Each step, it feeds the saved streams into the copy and collects the texture the renderer shows. The test should assert that every one of the frames appears among those shown textures, and that Debug.errors stays empty.